The only tests for the architecture code cover the arc line geometry. Nothing checks the building model as a user meets it: opening a project file into storeys, walls, openings and rooms; reading older files that define curves differently; rejecting a broken file without touching the open building; saving and reopening to the same building; placing a new opening; hiding and showing walls; per-frame height refresh and debug drawing; door types; and storey-dependent downlights. Tests for these are needed so that changes to the model, its file reading, or its per-frame updates cannot quietly break a user's building.

Right now the test class only checks geometry primitives, such as the normal of a clockwise arc line. The wall, storey and opening model sits on top of these primitives and has much more behaviour. It reads and writes the file format, links storeys by elevation, chains walls through nextWall, and fits openings, and none of that is covered. I want tests that go through the same entry points a user's actions reach: opening a scene, saving and loading, and running a frame.

First I'll add a small helper that collects a storey's walls by following firstWall and nextWall. Next I'll add a describe-the-building function that turns every storey, wall, opening and room into text. For each wall it records the name, both heights, thickness, the lock and ceiling flags, the arc height, material refs and offset points. For each opening it records span, heights and door type, and for each room its outline. I could compare a saved-and-reloaded building field by field, but one string comparison of that description catches any field a writer forgets. It also keeps the round-trip test short. The load path should also take on the name given at save, so that test also checks the controller's sceneName is "copy".

For the loading tests I'll open the house fixture. I'll check storey names and order, the upper storey at 2.7 up, the ground floor's 2.7 ceiling, wall order, thickness 0.1, the height lock, the arc-height curve method, the Plaster material and a 4-metre south wall. I'll also check the door's single panel, the window's tag and position, the room floor's two triangles, and the curved bay's arc centre and midpoint. The older format is a separate case. There the curve is given by its centre, so the curve method should read back as Radius. The arc height should still come out as 1 and the length as the arc 2.5·2·asin(0.8). The wall's flags in that file leave out openings, so the list should be empty.

For failure handling I'll feed in the house file altered in two ways. In one, a thickness value is not a number. In the other, a wall record sits outside its CurrentStorey group. Each open should return false and log the specific error. Afterwards the building transform, the current storey and the single "Building" root must be unchanged. That last check is what protects a user's open work.

Opening fitting has several edge cases. To test them I'll create a 0.9-wide door, ask the wall to fit it at a point, and then remove it from the wall's list so it does not become a neighbour in the next case. The cases are: free space on the corridor wall, a point near the wall end that clamps to 0.2, a point beside the existing door, and a squeezed point that fails and leaves a 0.2-wide span. For hiding, the first hide should return zeros. Showing again should restore 2.4 and 0.1 even after the height and thickness were set to zero, and showing all walls should do the same for each wall.

Height changes are deferred. After a height is set, the mesh bounds should stay at 2.4 until a frame runs, and then read 3, with the side collider following. In the same test I'll call the debug drawing on a straight wall and a curved wall with joint display on, and assert that no exception was logged. I'll also pin down the half-wall top polygon. Finally, the door-type catalogue should be a single shared instance that resolves "slide", has 2+2 central bifold panels, and logs an unknown type. Downlights on the current storey should stay lit with their light's colour. On other storeys they should go dark and black, and a fixture without a light should stay white.